In the user friend page's code-behind, several places create a new `M_UserFriendTable` or `DataTable` and then immediately overwrite it with the result of a business-layer call. The throwaway objects add noise and needless allocations. The code should read cleanly, with each variable set once from the lookup and no change in behaviour.

In Page_Load's ToGroup branch and in ShowDivStr, the code builds a fresh object and then assigns the return value of `ufbll.GetUserFriendByID` or `ufbll.GetGroup` to the same variable on the next line. The first object is never used. This is wasted work and makes a reader wonder whether the constructor matters. I'll fold each pair into a single declaration that takes the lookup result directly.

Behaviour should not change. Whatever the calls return, whether a real object or possibly null, is exactly what the variable held before, because the constructed instance was always overwritten. The existing `dt != null` check in ShowDivStr still works the same way. Any null handling for `uf` is also no different from before. No other files need to change. A quick check of the group-move query path and the move-to-group div output is enough to confirm the rendered HTML and the GroupID update are unchanged.